When a player is away longer than the interval that was already running, the timed refill comes up short. For example, being gone past the current interval and ten seconds into the next should grant two lives with the next one due in the rest of that interval, but fewer are granted. Offline catch-up should credit every interval that actually finished.

Right now the whole-interval count is `deltaTime.TotalSeconds / modificationIntervalSeconds`. The code then applies `totalIntervals - 1` of them, because one more is applied by hand further down once `remainingTime` runs out. Counting from the full `deltaTime` ignores that the first tick lands after only `remainingTime`, not after a full interval. With R seconds left and an absence of R + 1810 seconds, the division probably gives 1 when the interval is 1800 and R is below 1790. That applies zero in bulk plus the manual one, so only one life instead of two. The leftover seconds are off for the same reason.

I'll measure both the count and the leftover from `deltaTime - remainingTime`, the time after the current interval ends. Since the current interval is already left out, the bulk apply uses `totalIntervals` directly, not minus one. If the absence is shorter than `remainingTime`, that value is negative. `Mathf.Max(..., 0)` keeps the bulk apply at zero, but `leftoverSeconds` goes negative too. I still need to check that the code below only reads it once `remainingTime` has gone past zero. The test should pin both parts of the example: the total goes back to 5 after subtracting two lives, and `Remaining(Lives)` equals 1790 seconds.